Guild requests are sent to the server using the bare literal 301. The same number is repeated across several alliance services, and other channels (fort, union, incoming guild replies) use bare numbers too. Nothing in the code names what 301 means. Changing the guild channel means hunting down every copy, and a missed one fails silently. Every guild send in this service should refer to the guild message channel by a shared, named definition, the same way as the other alliance services. What goes over the wire must stay exactly the same.

This service sends several guild requests through Helper.Net.SendCustom with a hard-coded 301. Each one builds a VarStore whose first int is an AllianceService.CS_SUB_MSG sub-command: CS_GUILD_REQUEST_POS_INFO, CS_GUILD_QUERY_INFO, CS_GUILD_REQUEST_GUILD_CITY_INFO and CS_GUILD_QUERY_GUILD_GRID. One more path forwards a panel's uiEvent.data unchanged as the message body. The sub-commands already have names, but the channel they travel on does not. It is the same magic number copied in several alliance-related services. Other channels appear the same way: 303 and 119 for sends, 401, 403 and 216 for receives.

I am replacing each 301 here with ClientMsgDefine.CLIENT_CUSTOMMSG_GUILD. The other services refer to it as Define.ClientMsgDefine, and I want to keep the whole set of services in step. A per-file private const would only shift the duplication somewhere else. It would also miss the point that these are shared protocol numbers, and that requests and replies come in pairs. Here I write ClientMsgDefine without the Define prefix, so I need to check that it resolves in this namespace. That means either a using directive or the enclosing Civilization.GameLogic.Service namespace reaching Define. The constant must equal 301 exactly, or every guild request breaks without any error. I also need to grep the rest of the project for leftover 301 sends.

Sub-command values and payload contents stay exactly as they are. Only the channel expression changes. For testing, the useful check is that the constant equals 301, along with the server-side guild constant equalling 401. A send from one of these query methods should produce a message id identical to before. One way to do that is to capture the SendCustom arguments and compare them against the old literal.